The variant root item is created with the enum values VariantType.FullCost and VariantType.VariantCaluclation, the second of which is misspelled. The distinction is really Sum versus Default. The wanted outcome is clearer naming that matches the model, with variant behavior left unchanged.

Today the root item for a variant is built through VariantItemModelService.CreateVariantRootItem, and the type passed depends only on whether variantModel is a VariantSumModel. It is FullCost for sum variants and VariantCaluclation for everything else, whatever variantModel.VariantType says. The names don't describe that split, and VariantCaluclation is misspelled. I'm renaming the members in the VariantType enum to Sum and Default and updating this call and its comment to match. The is-VariantSumModel check stays as it is, so the root still ignores VariantType; only the values change name.

Everything else that references the old members has to move as well. That includes serializers or database mappings that might persist the enum by name or by number. If the enum is stored by name, existing data probably needs a look, and the numeric values should stay as they are. A test should check that a VariantSumModel gets a root with VariantType.Sum, and that any other model gets VariantType.Default even when its own VariantType differs.